Drifting-wood (ryuboku) trees on the plot control cannot be moved with the mouse. A user should be able to hold Alt, press on a tree, drag, and release to drop it at the release point. Then misplaced trees can be corrected directly instead of being deleted and redrawn.

In the mouse-down handler the code returns early when keyMode is 1 and otherwise goes on into geometry building with GeometryFactory. Nothing picks up a tree on keyMode 2, even though the mouse-up handler already skips its selection and left-button work when keyMode is 2 and sentScaleInfo is set. So I want keyMode 2 to mean "move a tree". The key-down handler sets it when Alt (Keys.Menu) is pressed and keyMode is 0. On mouse-down in that mode I run SearchRyubokuIndex at getPointDown, find the matching entry in ryubokuList by RyubokuId, wrap it in a RyubokuMoveInfo held in sentScaleInfo, and return so the normal geometry path does not run. Reusing sentScaleInfo fits the existing mouse-up guard better than adding a separate field.

If nothing is hit, sentScaleInfo stays null and the press does nothing. When several trees overlap, only the first hit is taken. ryubokuList.First throws if no tree has that id, so I will probably check that the search and the list stay in step. On left-button release, mouse-up calls SetNewPosition, clears sentScaleInfo, invalidates, and then raises RyubokuMoveEndHandler. The right-button handling after it still runs. A test should press on a tree with Alt held, release elsewhere, and check the new position and that the event fires once.